Follow-up native dialogs break when opened from inside a callback. If an alert-dismissed handler shows another alert, or a keyboard-done handler opens the keyboard again, the new handler is silently dropped, so chained prompts never report back. The screenshot file path is also set up when the helper object is constructed, where Unity may not allow reading the persistent data path. Chained dialogs and screenshots should work reliably.

In the alert coroutine, after the short wait, I invoke onAlertDismissedDelegate and only then set it to null. If the handler opens a new alert and registers a fresh delegate, my clear wipes it out. The keyboard coroutine has the same order: it calls m_onKeyboardDoneEvent and then nulls it, so a handler that reopens the keyboard loses its new callback. The fix is to copy the delegate into a local, clear the field, then invoke the local. I prefer this over adding guard flags or checking whether the field changed during the call, because it keeps the field holding only the newest registration. In the keyboard loop I also switch the plain break to yield break so the coroutine ends right after the callback. Whatever follows the loop probably should not run once a new keyboard session may have started, but I still need to look at what that tail does.

screenshotFilePath is a readonly field initialised from Application.persistentDataPath, so it runs during construction, where Unity probably rejects that call. A getter reads it only when a screenshot is taken. A test should open a second alert and a second keyboard from inside the first handler and check that the second callback fires.